The game assumes a 1280×720 screen everywhere. The post-processing render target, star field, backdrop scrolling, foreground placement, fade overlay, blur parameters, enemy spawn positions, screen clipping and off-screen culling are all hard-wired to those numbers. At any other back-buffer size, the picture ends up partly drawn, misplaced or blurred wrongly, and objects vanish or stop at the wrong edges. The game should read the actual screen width and height from one place and use them consistently, so it works at other resolutions. At 1280×720 it must look and play exactly as it does now.

This level code bakes in 1280 and 720 wherever it needs the screen size. The post-processing target postRT is created at 1280×720 regardless of the back buffer. Stars are seeded with random.Next(1280) and random.Next(720). The backdrop picks its current screen by dividing the scroll offset by 1280, and it places the next tile 1280 further on. Foreground pieces sit at 720 minus their height and are culled against 1280. The fade overlay is a 1280×720 rectangle, and the blur shader receives blurOffset divided by 1280.0f and 720.0f. Spawning uses the same numbers: asteroid rows, the right-edge entry point for ships, and the UFO half-screen split.

The cause is simply missing abstraction. Nothing in this file asks how large the screen is, so a different back buffer gives a render target of the wrong size and overlays that don't cover it. Stars cluster in one region, and blur offsets don't match the texel size.

I'll route every one of these through Game.ScrWidth and Game.ScrHeight. The other files that wrap stars, clip the player, cull bullets and turn enemies around use the same two values. I could read device.PresentationParameters at each call site, since the code already touches it for BackBufferFormat. But that spreads device lookups through update logic that has no device handy, and it couples game rules to the graphics layer. One pair of values on Game is simpler and keeps every file agreeing. Deriving everything from a stored scale factor is also possible, but that is overkill when only the bounds matter.

There are edge cases. The blur ratios currently divide by float literals. After the change, if blurOffset is a float, the division by an integer width still yields a float. If blurOffset is an int, it becomes integer division and silently returns zero, so I need to check its type before trusting the change. The backdrop tiling now steps by the screen width, which only lines up if each backdrop texture is as wide as the screen. At other sizes there will be gaps or overlap unless the art is scaled or the step uses the texture width, and that needs a look. The scroll cap compares against ScrWidth*4, while the -4480 check and the enemyWave.pos.Y>360 split are still literal. Those look tied to 1280×720 too (3.5 screens and half height), so they need a look to decide whether they are screen-relative or level-design coordinates. The same applies to values in the other files, such as 1120, 600, 360, 760 and the +80 top margin.

Beyond this file, the ship AI, bullet and missile culling, player ScreenClip, star wrapping and intro wipe all need the same substitution. Otherwise objects get deleted or clamped at the old edges while the renderer draws a larger area. Where MathHelper.PiOver2 replaces the hand-written Math.PI/2 cast in the ship code, the value is the same. That part is only a tidy-up.

A test should pin down that at 1280×720 nothing changes: the same render target size, star ranges, foreground Y, overlay rectangle and blur parameter values as before. At a second resolution, postRT should match the back buffer, and stars should spawn across the full width and height. Foreground pieces should sit flush with the bottom edge, the fade rectangle should cover the whole screen, and ships entering from the right should appear just beyond the real right edge. The blur ratios should come out non-zero.